In multiplayer rooms, weapon shots and bazooka rockets have no test proving they reach other clients. We want coverage that a room hit damages the target and is broadcast to every client. We also want a rocket fire sent to others and a rocket spawned, so multiplayer combat regressions get caught.

The existing map tests mostly run through Play.Single(), so shooting and rocket logic is only exercised offline. I need a room-mode test. It enters a room with Play.InRoom(1) and aims at the car with Play.Aim. It fires weapon 1 and checks that the car drops to 970 HP. It also checks that PhotonNetwork.SentRpcs holds a TakeDamage call targeted at PhotonTargets.All, so damage is broadcast and not applied only locally. It then switches to weapon 8 and fires. That should record a FireBazooka RPC and leave a Rocket in the scene, which Play.Find<Rocket>() should locate. I'd rather assert on the recorded RPCs than only on HP, because local HP alone would pass even if networking broke.

The prop test further down depends on where the player happens to be aiming. With explicit aiming now in use, I'll give it an explicit Play.Aim at distance 0 so it doesn't rely on leftover default aim. That keeps it deterministic. I should probably check that Aim with distance 0 behaves sensibly for that test.